The InsHistory data-access code, and several sibling classes, still use old DAL enum names. Filters are written with Operator.Equal or Operator.ValueIsEqualTo. Inspection begin and end times are typed as StringDateTimeWithNull. Other classes use Datetime, _date, Bit, or direction values in the fourth argument. These don't match what the DAL now expects, so the data layer has to be brought back in line before it can build and run against it. Every insert, update, delete and lookup must keep its current semantics: the same keys, the same filters and the same null handling.

Right now the InsHistory class writes InsBeginDttm and InsEndDttm in three places using DALDBType.StringDateTimeWithNull. Each is passed with its matching IsNull flag. The comment above the first pair says the DAL turns these into date strings and writes NULL when the flag is set. Every where-list in the file uses Operator.Equal. That covers the update and delete by InsHistoryID, the single-row read by InsHistoryID, the two "latest" lookups on RegID, JurisID and IsLatest = 1, and the coordinates update near the end.

The problem is vocabulary drift, not logic. Across the data layer the same idea has several spellings. Equality appears as Operator.Equal in some classes and Operator.ValueIsEqualTo in others. Premise matching uses ValueIsLike. Date columns are typed as Datetime, _date or StringDateTimeWithNull depending on the file. The DAL these classes build against probably exposes one set of names: Operator.EQ, Operator.LIKE and DALDBType.DateTime. So I'm standardising on those everywhere instead of adding aliases in the DAL. Aliases would keep three spellings alive for the same operator, and the next person would still have to guess which one is correct.

In this file the operator swap is mechanical. Each Equal becomes EQ, and the value and column stay exactly as they are. The part that needs thought is the timestamps. Switching InsBeginDttm and InsEndDttm to DALDBType.DateTime means they go through the same path as AppDttm, which the violation class already passes with an IsNull flag and DateTime. I still need to confirm two things. First, the four-argument overload with DateTime honours the IsNull flag and writes NULL. Second, whatever type InsBeginDttm has on the entity object converts cleanly if it is held as a string. If either fails, a null begin or end time could become a default date or throw. The comment about StringDateTimeWithNull will no longer describe how these values are passed, so it needs rewording.

Some things stay the same: the update matches on InsHistoryID alone, the single-row read takes only the first row, and the latest lookups still filter RegID, JurisID and IsLatest = 1. None of the filters gain or lose a condition. The try/catch blocks around ZENDATROException are unchanged too.

The sweep has to cover the sibling classes as well, or the project still won't build. In the inspector class, CreatedDttm moves from _date to DateTime and the InspectorID, InsHistoryID and RefID filters move to EQ. The master-record class needs EQ and LIKE, DateTime in place of Datetime, and 0 in place of DALDataAccess.InsertUpdate. Its IsInsReq and IsDeleted filters change from Bit to SmallInt, and I should check that the matching columns compare correctly with 1 and 0 typed that way. The violation class needs 0 in place of DALParamDirection.Input and EQ on ViolationID. Other data classes probably carry the same old names and need the same treatment.

Tests should pin down behaviour, not names. An InsHistory insert with the begin and end IsNull flags set should store NULL in both columns, and one with real times should round-trip them without shifting the date. Update and delete by InsHistoryID should touch only that row. The latest lookup should return the IsLatest = 1 row for the given RegID and JurisID, and nothing for another jurisdiction. On the master side, a Premise search should still match substrings while AptNo matches exactly. The InsMaster timestamp update should still set LastInsDttm from the due date and InspectedDttm from the end date.